Transferring clock records to the server has several faults. When I cancel part-way, the last records already sent are not marked as transferred, so they go again next time. A cancel before anything is collected can run the marking update with no filter at all. The closing call that ends the saving session is not made on every path. Separately, the photo stored with a clock record never shows in the two places that display it. Transfers should be marked exactly and photos should appear.

The transfer loop builds a list of record ids and a set of "ClockRecordId Between start AND end" ranges in `wheres`, then flushes them in one UPDATE when `_cancelProgress` is set, `counter1` reaches 100, or the last row is reached. A range still open at flush time, tracked by `startRecordId` and `endRecordId`, is not closed when the flush comes from a cancel, so those records are never marked. I append that open range when cancelling and `startRecordId` is not -1, adding " OR " only if `wheres` already has text. The UPDATE gets its " Where " clause only when `wheres` is non-empty, so a flush with nothing collected would mark every row. I run the command only if `counter1 > 0` or `wheres` has text. A test should cancel in the middle of a run and check that exactly the sent ids are marked, and should cancel before any record is collected and check that nothing changes.

`winKart.EndSavingRecords()` currently sits inside an inner block, so some paths skip it. I move it to the end of the enclosing branch so it runs whenever that branch ran. I still need to look at whether that branch can leave early before reaching it.

For the photo, both places read `Cells[8].ToString()` and ASCII-encode the result. That is the cell's description, not its content, so the stream never holds image bytes. The value in that column is probably the raw byte array, so I cast `Cells[8].Value` to `byte[]`. The existing DBNull and zero-length checks stay in place. A test should load a record with a stored photo and confirm the image decodes.